The battle damage code shares its attacker, target and attack state through static fields with opaque names: fac, fad, fae, faf, fag, fah, fai, faj, fak, fal, fam, plus several others. Reading the hit, critical and race-bonus logic means constantly checking which one is the attacker slot, the target slot, the element or the damage result, and the doc comments repeat the same cryptic names. Please give the fields whose role is clear meaningful names everywhere they are used, and update the comments to match. Battle results must not change.

The damage helpers here, RaceDamageBonus, CalcHitDamage, FixedDamageCalc, AttackDamageCalc and the part-selection routine, take almost nothing as parameters. They read the attacker slot from fac, the target slot from fad, the element from fah, attack power from faj and the default critical chance from fak. They write their result to fae and the critical kind to faf. Btl_Naibu_Syori fills these fields from the queued attack and the skill row before any branch runs. Their roles are known, and the class-level comment already says fac, fad and fae are attacker, target and damage, but the names themselves say nothing. So every comment has to explain them again.

I'll rename each field for its role: atk_idx, trg_idx, atk_dmg, kaisin_kind, atk_kouka_type, atk_zokusei, atk_tama_type, atk_power, atk_kaisin, atk_data1 and atk_data2. The others get names too: nakama_kisu_count, btlmsg_work, btl_gold_total, konran_act_mode, max_dmg_trg and naibu_syori_end. An existing debug message in Btl_Naibu_Syori already prints "atk_zokusei" when it sets the element, so these names fit terms the code already uses. I'll leave fan, far, fas, fau, fav and faw alone for now. Their purpose still needs a closer look, and guessing a name would be worse than keeping the opaque one.

The code suggests a bigger option: turn these globals into parameters. CalcHitDamage already takes damage, hit and evade that way. I'm not doing that. The shared state carries behaviour that a rename must keep unchanged. AttackDamageCalc scales atk_power by kougeki_hosei for attacker types other than 3 to 5, and that scaled value stays in the field after the call returns. Btl_Naibu_Syori notes that a branch may overwrite the attacker slot, which is why it keeps selfIdx. The counter check and the counter handler read and set trg_idx and atk_tama_type across calls, and one loop deliberately leaves trg_idx at its old value when no id matches. Passing values explicitly would risk changing any of this. A pure rename cannot.

The work is mechanical, but it reaches further than this file. I have to update the field declarations, Btl_Naibu_Syori, geigeki_last_check, the counter-attack handler and every other reader, including the tab-indented part-selection code that uses the spaced style btl_para[ fad ]. A plain textual search could miss that form. The comments need the same care. The CalcHitDamage summary says the element indexes zokuseiFlag and must be 0 to 8. AttackDamageCalc's worked example uses 80*125/100. Both must name the new fields, or they will point at names that no longer exist. The Japanese dprintf format strings stay exactly as they are. Only the arguments passed to them change.

Because every old name disappears, the compiler will catch any use I miss, as long as no other field shares a new name. I'll check that none of the chosen names collide with an existing member or local in the partial class.

Tests should show the rename is behaviour-neutral. For RaceDamageBonus with target syuzoku 10, a non-positive atk_dmg should become 2 and a positive one should be scaled by 250/100. For CalcHitDamage, a guarding target should give atk_dmg of 0, and a zero resistance should zero the damage. For AttackDamageCalc with fixed random rolls, kaisin_kind should be 0 on a miss, 1 on a critical and 3 on the quadruple-damage variant against a grp 1 target. atk_power should also keep its kougeki_hosei scaling after the call.